The job-list GUI tests locate grid rows by job name in two places. The existing Row helper returns only the bound JobEntity, so the start-button test re-implements its own lookup to select a row. That duplicated lookup logic should be consolidated, so that a test can get the grid row itself by name without repeating the search.

Right now Row(main, name) takes the rows of the dgvJobs grid, projects each one to its DataBoundItem as a JobEntity, and returns the single job with a matching Name. That suits assertions on status. The test that clicks btnStart, though, needs to set CurrentCell, which needs the DataGridViewRow itself. Because the projection discards the row, that test fetches the grid by hand and repeats the same Single-by-name predicate. If the lookup ever changes, two copies can drift apart.

I'll add a helper that returns the DataGridViewRow whose bound JobEntity has the given name. Row will then just cast that row's DataBoundItem, so there is one lookup. Its behaviour stays the same, including throwing when no row or more than one row matches. I prefer this to having callers search the grid themselves or to a helper that returns a cell, because callers may want the row or its bound item. In the start test I'll set CurrentCell through row.DataGridView on the row's first cell, so the test no longer pulls the grid field. The test's assertions stay as they are: the agent's job and the row's job both end up Watching.